The player special-effects manager is cluttered with redundant expressions. It reaches back to the same object it already holds when destroying effects. It also rebuilds vectors component by component just to copy a position. This is part of a wider tidy-up of small noise across the game scripts. The code should read plainly while effect cleanup and spawn positions behave exactly as they do today.

The effects list takes instantiated `GameObject`s directly, since `SPFX` is added to it right after `Instantiate(...) as GameObject`. That means `spfx_list[i].gameObject` is just the object itself, and `Destroy(spfx_list[i])` destroys the same whole object. It does this both in the teardown loop and in the per-frame sweep that removes effects whose `animation` has stopped playing. The existing `if (!spfx_list[i]) continue;` guard and the `animation != null` check both stay, so already-destroyed entries are still skipped. I'm not changing the loop structure or the `RemoveAt` ordering.

For the smoke trail, `new Vector3(_ninjaPivot.position.x, ..y, ..z)` is only a copy. Because `Vector3` is a value type, assigning `_ninjaPivot.position` directly gives the same independent copy. The leaf emitter works the same way: `position` must carry a `z`, so it is probably a `Vector3`, and direct assignment keeps all three components. I'd rather simplify in place than add a helper, because these are single-line copies.

No other code needs to change for this. A quick check should confirm that smoke trails and leaves still spawn at the pivot or given point, and that finished or leftover effects are still removed from the scene.